Cars' underside lighting ignores the road they are driving on. The only setup today is the car shadow/AO manager's Init, which merges shadows into one mesh, but nothing gives a car a bottom ambient colour that matches the ground beneath it. We want that colour taken ahead of time from the road surface along the track, using its albedo and lightmap. Geometry that is not road, such as a roof over the lane, must not count. The car's paint `_BottomAmbient` should then follow that colour as the car moves, easing in rather than snapping.

Today J25 only calls `CarAOManager.Init()` and checks that shadow meshes merge into one mesh, with their strength carried in the UVs. Nothing links a car's material to the ground under it. Shading the car from the ground colour means sampling the road each frame. Raycasts plus texture reads per frame per car are costly. So I want the colour baked once along the track splines and looked up by track position at runtime. The car already has a track position from `TrackControl.GetTrack` and `SetTrackId`.

The bake has to sample only road geometry. Layer 8 is the project's RoadCollision layer. The comment I am adding in RaceTests records that the scene stores layer numbers, with 8 as RoadCollision and 9 as JumpTrigger. At each sample the bake should cast down against layer 8 only. Where it hits a `RoadCollider`, it reads the colour from its `meshRenderer`'s material: `mainTexture` times `_LightMap`. That is why the test puts a roof collider on the default layer over the whole lane. If the cast hit the roof, the sample would be wrong. The road box only covers z 0 to 50 of the 100-unit lane, so the second half has no road, and the bake has to fall back to some default. The test only requires that default to be bright in blue (above 0.9). I am choosing a baked cache over per-frame sampling because the track lookup is already there and makes a cheap index.

On the car side, a component reads the baked colour for the car's current track position and writes it to `_BottomAmbient` on the car's renderer material. When the component is added, it should apply the colour at once. Otherwise the first frames would show the stale grey. After that it should ease toward the new value rather than snap. The test allows 30 frames to pass the 0.9 blue threshold.

To keep the test short, I am making `TrackTests.Lane`, `TrackTests.Track` and `RaceTests.Car` internal so LookTests can reuse them. The test should pin down four things. At z=20 the green channel is about 0.6, which is lightmap 0.6 times albedo 1, and it is correct immediately on add. The roof is ignored. At z=80, beyond the road, the colour moves to the fallback within 30 frames. The existing shadow-merge assertions still hold. In RaceTests, a layer-8 road trigger must not end the turbo charge or add vertical velocity. Only the layer-9 ramp does.